When I open a raw NEXRAD file whose records all fall on one side of 2002, the input time-step box is set to the mixed hourly/15-minute option, although the data has a single step. The tool should detect the data's actual step, 15 minutes or hourly.

The raw-file scan records one time-step class for records before 2002 (dTmin) and one for records after (dTmax). Both start at int.MaxValue. Right now any difference between the two selects index 0, the mixed option. A file with data only after 2002 leaves dTmin at int.MaxValue while dTmax is 15 or 60, so the two differ and the mixed option is chosen wrongly. That is the normal case for current data, such as the 2020 files the new tests build.

The fix is to let a period with no records take the class of the other period before the comparison. Taking the minimum of the two when either is int.MaxValue does this. When both are still int.MaxValue they stay that way, so, as before, no option is selected. I keep the existing selection chain unchanged. A test should check that a file of only post-2002 15-minute records gives "15 Min" in comboBox_InTS. Probably an hourly-only file should also be checked, to confirm it selects index 2.